The resource accessor class is hard to work with. It is called Resources2, and its getters have numbered, meaningless names such as GetIcon1, GetIcon3 or GetBitmap4. Nothing at a call site tells you which image or text a call returns. In the main window you cannot tell which icon belongs to the Start, Round or Reset button, or which bitmap means "always on top". The class and its getters should have names that match the resource keys they read. Every form that uses them should keep showing exactly the same icons, images and texts.

Right now MainForm gets all of its artwork from Resources2 through numbered getters. The tray icon and the window icon use GetIcon1. The Start, Round, Reset and Settings buttons use GetIcon2 through GetIcon5, each turned into a bitmap with ToBitmap and scaled to 24 or 16. The About and Full screen buttons use GetBitmap1 and GetBitmap2. OnTopMostClick flips this.TopMost and then shows GetBitmap3 or GetBitmap4 depending on the new state. Inside Resources2, each getter asks the shared ResourceManager for a fixed key like "favicon", "startbtn_alt", "BankBtn", "ResetBtn", "SettingsBtn", "favicon1", "WindowExpanded" or "AlwaysOnTop". The code already knows what each resource is, and the numbered names hide it. That is why the top-most toggle reads as guesswork.

My fix is to rename the class to Resources and name each getter after its key: GetFavicon, GetStartbtnAlt, GetBankBtn, GetResetBtn, GetSettingsBtn, GetFavicon1, GetWindowExpanded, GetAlwaysOnTop, and GetOnTop for the image used in the off state. The string getters get the same treatment: GetBackup for the "Backup" key, and names like GetSetDefErrorMsg and GetStrStart for the others. I am renaming rather than wrapping the old getters in friendlier aliases or adding a lookup by key. Aliases would leave two names for every resource. Passing key strings would throw away the typed accessors and the compile-time checks they give. Following the key names is also what a strongly typed resource class normally does, so the names hold up if the class is ever regenerated.

This is a rename only, so behaviour must not change. Every getter keeps the same key and the same return type, Icon, Bitmap or string. The ResourceManager base name "Stopwatch.g.Properties.Resources" stays exactly as it is. The typeof argument now refers to Resources, which is the same class under its new name. Scale sizes and button widths do not change. Some names end up awkward, such as GetFavicon next to GetFavicon1, and the Backup, Backup1 and Backup2 family. I keep them because they mirror the keys, not because the names are good. I still need to check that no other type called Resources is visible in the same namespace, or the rename will either fail to compile or quietly bind to the wrong class.

Every caller has to change in the same step. That means MainForm, the AboutForm error message, the three hotkey handlers in SettingsPresenter, and the three info dialogs in Timer.Views. I also need to search the project for any leftover Resources2 reference, including reflection or designer files. One getter only needs its name changed: the one whose key I have not looked at yet, which is probably "OnTop". I should read its key before naming it.

The tests should check that each renamed getter returns a non-null object of the expected type for its key. They should check that MainForm builds with every button image in place. They should also check that calling OnTopMostClick twice shows the AlwaysOnTop image and then the OnTop image again. Finally, the dialog and hotkey texts should be identical to what they were before the rename.